The File menu of the scheduling form has no tests. Save, New and Open could silently lose or corrupt a problem, and nothing would catch it. About and Exit also have no coverage. I want an end-to-end test that builds a flow-shop problem, evaluates it, saves it to a file, starts a new problem, reopens the file, and gets exactly the same results. The test harness must be able to answer the save and open file dialogs, and it must cope with the stray blank rows the grids create under Mono after a load. When an expected dialog never appears, the failure should explain why.

The test driver answers modal forms from a timer. A test queues answers with Expect, typed by form. Settle walks the private fields of ScEvaM2.Form1 and rebinds each one whose type is DataGridView. Click and DoubleClick assert that the answer queue is empty afterwards with Assert.Empty. When that fails, the test only learns that the collection was not empty. The driver already keeps a list of messages, such as message boxes and unexpected dialogs, and that list is exactly what explains a missing dialog. So both asserts should check that the queue count is zero and join the messages into the failure text.

A save-and-reopen test needs two more things. The first is answering a SaveFileDialog or OpenFileDialog. These show as a form the test cannot type by name, so the new helper queues an Expect(Of Form) answer. The answer sets the text of the dialog's private fileNameComboBox field, reached by reflection on FileDialog, and then clicks the form's AcceptButton. That field name belongs to Mono's implementation and is probably the weak spot if the runtime changes. The alternative would be to stub the dialogs in Form1, but I would rather not change production code just to test it.

The second thing is that after Open loads rows behind the bound grids, Mono's grids leave an add-new row begun in each BindingSource. Those pending DataRowViews would distort a re-evaluation. So I want a helper that walks every BindingSource field on the form and calls CancelEdit on each DataRowView whose IsNew is set. I copy the list with ToList first, because cancelling a row changes source.List while the loop runs. Both Settle and this helper need fields of a given type, so I factor out a generic Fields(Of T). It reads every non-public instance field and filters the values with OfType. Filtering on the value rather than the declared type is fine, and it also skips fields that are Nothing.

Form1 needs handlers for New, About and Exit. New clears DataSet1 and the extra columns, as opening a file does, and then calls configureProblem. That is why the test queues the MachineConfigDialog and ObjectiveDialog answers before it clicks New. The test should pin down several things. The file exists after Save. Every table is empty after New, and FlowShopMean is back to one column. After Open and dropping the new rows, the last three results equal the ones computed before saving.